The decorator services in VALNEVIK.Huxley.UI.Decorators.Services reference their generic base class UIDecoratorService through several different namespaces. The job reimburse decorator uses VALNEVIK.Huxley.UI.API.Base, while sibling decorators use Decorators.Base, Decorators.Services or Decorators.Services.Base. All decorators should derive from one consistent base location so the project builds and stays maintainable.

Right now the job reimburse decorator derives from VALNEVIK.Huxley.UI.API.Base.UIDecoratorService, fully qualified. It also imports VALNEVIK.Huxley.UI.API.Core. Its siblings point at Decorators.Base, Decorators.Services, or Decorators.Services.Base. Every one of them is meant to build on the same wrapper base, so they should all name it at a single location. That location should be VALNEVIK.Huxley.UI.Decorators.UIDecoratorService. I still need to confirm the class is actually declared there.

I'm fixing the base-class reference in each decorator rather than adding aliases or shim types in the old namespaces, because shims would keep the inconsistency alive. The UI.API.Core import probably isn't needed once the base points elsewhere, so I'll drop it. I'll keep UI.API.Base and check that nothing else in the file still depends on it. The rest of the decorators, including ones not reviewed yet, need the same change. A useful check is a build, plus a test that each decorator is assignable to the Decorators-namespace UIDecoratorService of its interface.